The test that opens and closes the hub's inbox twice only checks that the hub ends up back on top of the menu stack. It does not check that the hub is actually usable and visible afterwards, or that the root's top bar and minimized chat come back on screen. A regression that left the hub unfocused or hid those root controls after the inbox closes would go unnoticed. The test should catch that.

Today the test pushes the hub and then runs two rounds. Each round taps the hub's tab to open the inbox, checks that the inbox's "pr_freeium" element sits at X 0, taps "close_btn", runs 60 frames, and asserts that `RootManager.Instance.MenuStack.Top` is the hub again. Being on top of the stack is weak evidence. The hub could sit there unfocused or hidden, and the root's shared controls (the FreemiumBar looked up through `ControlsByType` and the `MinimizedChat`) could stay hidden or detached after the inbox gave them up. That is most likely the case the second round exists for.

I'll fetch the bar and the chat once, before the loop, as DisplayObjects, because they are root-level singletons and the same instances should come back each time. After each close I'll assert that the hub is both `IsFocused` and `Visible`. For the bar and the chat I'll assert `Visible` and a non-null `Stage`, since a control can be visible but removed from the display list. I'm checking the bar and chat in every round, not only the last, so a break on first close is caught too. I'm updating the summary comment to match. No other code needs to change.